Some local names in the touch-handling and GUI code are misleading or meaningless. The filing scale factor is called `kShooting`, though nothing shoots. The GUI style for the tied-hands bar is just `temp`. The drag coordinates are `xx` and `yy`. I want these renamed to say what they hold, with behaviour left exactly as it is, so the code is easier to read and maintain.

In the filing handler, a constant named kShooting (0.001f) scales touch.deltaPosition.y to move the file object `lima` vertically. The name says nothing about filing, so I'll call it kFilingScale. In the GUI drawing code, a GUIStyle named `temp` gets nullImage as its normal background and is used to draw barraManiLegate, whose width follows shakeControl. Calling it barStyle makes its role clear. The drag script has the same problem: `xx` and `yy` are the proposed new position before the bounds check, so newX and newY describe them better.

These are purely local renames. The value 0.001f, the distanzapercorsa accumulation, the below -50 threshold, the bar width formula and the drag bounds check all stay as they are. I'm not clamping the drag or restructuring anything. Because the names are local, nothing outside each method refers to them, and the compiler will catch any use I miss. No new test is needed. A quick in-editor check that filing, the bar and dragging still behave the same is enough.